The example runner cannot show the accessory upgrade window. Its screens are sounds, reward, shenlu and equip, and nothing lets someone open the upgrade screen for a kind such as 披风, click upgrade, and see the screen before and after. It should be possible to pick a kind on the command line, and the usage text should list this screen. The shenlu demo should also use an accessory item, not the ring.

The example Program switches on a screen name. Before this, the upgrade window could not run at all, because UIMsgReceive.PlaySucceedEffect and Mall.SetCurPage only threw NotImplementedException. Now those two have real behaviour, and Scenes has a helper that opens the window on a kind. So the runner can get a new "medal" case. It opens the window with args[1], or "披风" if no kind is given. It runs the host for 0.2 seconds and dumps it, calls OnUpdateClick, runs again, and dumps a second time after a blank line. The two dumps show the state before and after the upgrade. I drive the click with the same method the tests use and don't simulate a click on a button, so no button layout is needed. The usage line must list "medal <kind>".

The shenlu demo and its test now use item 5302, a second-tier cloak (二阶披风), in place of 1004. The item data probably now has accessory entries, and the demo should match the test. The NewMedal tests already cover the upgrade itself: essence counts, the red text and alert when essence is short, and the max panel. So this runner only needs to start and print.